When an order has been split in the main window, there is no way to merge the split-off order back into the order it came from. Users who split by mistake, or who no longer need the split, are stuck with two orders. They need to select the original order and its split order together, confirm, and have them merged back, with the result logged.

The main window already has relay commands for combining and breaking up items, plus flags such as _shippingInProgress, _voidingInProgress and _combiningInProgress that gate actions. Nothing merges two orders back together, though. I'll add a command gated by a predicate. It is enabled only when exactly two orders are selected (ViewModel.Selection.Count == 2) and none of those operations is running. Its handler treats InspectorViewModel.Orders[0] as the master and [1] as the child.

I won't duplicate the rules for which pairs are valid in the window. CoreOrderService.IsCombinationAccepted checks the pair and returns a reason, and I log that reason as a warning. The user then gets a ConfirmationDialog, and only an explicit true proceeds. I call CoreOrderService.Combine with both ReadyCloudIds, log success or failure (green on success), and reselect the master so the view refreshes. One thing still needs a look: whether the inspector's ordering reliably puts the original first. A test should cover a rejected pair (reason logged, no combine), a cancelled dialog, and the command being disabled while a shipping, voiding or combining operation is in progress. The command also has to be registered next to CombineItemsCommand.